The calculation report does not build. The one-pole check that picks the Ik1max or Ik3max short-circuit label still names pole values that the Poles type no longer offers. The type Section is also ambiguous in the report files. Reports should build again, and one-pole loads should still be labelled Ik1max.

Today the method in DataCalculationReport returns GetText("Ik1max") when the pole is Poles.OnePoleLoad or Poles.OnePoleOneAuxiliary, and GetText("Ik3max") for every other value. The Poles enum, probably from Cyravex.Plugin.Product.LoadFeeder, now calls these cases One and OnePlusNeutral. So I match on those names and leave the rest of the logic alone.

I am assuming OnePlusNeutral is the one-pole-with-auxiliary case the comment describes. I still need to check the enum to confirm that, and to confirm that no other one-pole member exists that would otherwise fall through to Ik3max. There is a separate problem: the name Section clashes once both System.Windows.Documents and the Siemens.Dalrilin.CableDimensioning.Common namespace are imported. A file-level alias to System.Windows.Documents.Section is the smallest fix, since the report builds WPF flow documents, and the sibling report files need the same alias. A test should check that One and OnePlusNeutral map to Ik1max, and that a multi-pole value maps to Ik3max.